The linked-record helpers that fill debit account, credit account and VAT classification from foreign keys no longer infer which parent object type they read from. The account-assignment type, like every other type using them, must state it so the schema builds and each field still resolves through its own key.

Right now `AccountDebits`, `AccountCredits` and `VatClassification` are wired with `AsAccountChartField` and `AsVatClassificationField`, given only a lambda such as `aaa => aaa.AccountDebits_FK`. That relies on the compiler working out the parent type. `descriptor.Field(...)` probably returns a field descriptor that does not carry the parent type. If so, the helpers' generic parent parameter cannot be taken from the receiver, and the lambda's parameter type is unknown. The fix is to pass `IAccountAssignmentAcc` as the type argument at each call.

I could type the lambda parameter instead, as `(IAccountAssignmentAcc aaa) => ...`. But an explicit type argument reads the same at every call site. The stock item, bank statement normal item, received invoice item and issued invoice item types need the identical edit with their own interfaces. Other helpers such as `AsStockItemField` get it too. Every remaining call site still needs a look.

A test should build the schema and check that each field returns the record named by its foreign key, and null when the key is empty.